The ticket ID shown to users in the general error message, and written to the log, is built by joining unpadded date and time parts. Different moments can therefore produce the same ID. Each ID should map to one moment, so a reported number finds its log entry.

Right now TicketID concatenates Year, Month, Day, Hour, Minute, Second and Millisecond with plain ToString(). None of the parts is padded, so 2 May at 03:04:05.006 collapses to "2025523456". Single-digit and double-digit parts then run together ambiguously, and two different times can yield the same string. It also reads DateTime.Today for the date and DateTime.Now separately for each time part. Those are several clock reads, and around midnight or a second boundary they can mix values from different instants.

I'll replace it with one DateTime.Now read formatted as "yyyyMMddHHmmssfff" under InvariantCulture. That gives a fixed 17-character ID that sorts chronologically and doesn't depend on the thread culture's calendar or digits. Padding each part by hand would still leave the multiple clock reads, so a single format string is cleaner. The message formatting and the log entry keep using the same TicketID. A test could pin the format length and the padded example value.